The paste handlers for appointments and agenda remarks keep the view model they build for the pasted item in a local called `temp`, and its declaration has odd extra spacing. The name says nothing about what the object is, which makes these two methods harder to read and review than they should be. The local should get a descriptive name and normal formatting. The same vague `temp` name appears in the appointment loading code of a related view model and should be cleaned up the same way. Behaviour must not change.

PasteAppointment and PasteAgendaRemark both follow the same flow. They first work out the new grid position. Then they build an AppointmentViewModel around CurrentAppVM's Appointment or AgendaRemark. If IsCut is true they update the existing record through the endpoint. Otherwise they insert it and copy the result back: the whole Appointment, or only IdAgendaRemark for remarks. Last, they add the view model's appView to WorkingGrid. The local that holds this view model is called `temp`, and its declaration has a run of stray spaces after `var`. Nothing about it is temporary. It is the object whose view ends up on the grid, so the name hides what the method produces.

I'm renaming it to pastedViewModel in both methods and fixing the spacing. I'm keeping the local rather than inlining it, because the insert branch writes into it before the grid add. I'm also leaving the structure alone: the two methods are near duplicates and could be merged, but that would be a real refactor, not a readability fix. The existing comment in PasteAgendaRemark, which says only the new id is taken from the insert result, still fits and stays as it is. Every use of the old name has to change: the declaration, the assignment in the insert branch, and the appView access. Missing one would break the build, so the compiler catches it.

In LoadAppointments in the other view model, `temp` holds the fetched appointment list. That list is filtered to dates before SelectedDateTo.AddDays(1) and then wrapped in a BindableCollection, so `appointments` is the obvious name there. Because this is a pure rename, no new test is needed. Existing paste tests for cut and copy, and the end-day boundary in loading, should still pass unchanged.